When the last ship-buy discount coupon is spent, the coupon panel goes away but its toggle stays ticked. The next ship order should show no coupon ticked and charge the full price ($6,200,000 in the test), with the coupon count at zero.

Today, when a buy with the coupon toggled on succeeds, BuyShipVC decrements g.gl.User.buy_ship_cost_discount_coupon and leaves the toggle alone. When that count reaches zero, the coupon panel (imageCoupon) is probably hidden on the next OnBuy, but toggleCoupon.isOn is still true and coupon_sail_per still holds the discount. So the confirm price would still be discounted, and the next request could claim a coupon the user no longer has. The ship test hides this by setting toggleCoupon.isOn = false itself before the second OnBuy.

In the success handler, right after the decrement, I will turn the toggle off and set coupon_sail_per back to 1.0f once the count hits zero. I do this there rather than in OnBuy because the handler is where the count changes, and a hidden panel should never keep a ticked toggle. In the test, I drop the manual toggle reset. After OnBuy I assert that imageCoupon is inactive, the toggle is off and textConfirmPrice reads "$6,200,000". After the purchase I assert the coupon count is 0.